The exchange/settlement lookup (leExchBookType) on this day-to-day screen can end up permanently read-only. The list is already loaded, or no request is sent, yet the user can no longer pick a settlement. It should lock only while a fetch is actually pending.

Right now the handler sets tnAnglSelectionExch to 99 and then immediately makes leExchBookType read-only, before it checks anything. The fetch only happens when dtTransDt.DisplayText is not null and ItemsSource is null. Even inside that branch, a date earlier than StartDate takes a separate path. From what I can see, that path does not set ShowTimer or create the proxy, so probably no request is sent there.

In every case where no service call goes out, nothing makes the lookup editable again. That includes re-entering after the list is already populated for the chosen date. The lookup is probably only re-enabled from the reply handler, so it stays stuck.

The fix is to set IsReadOnly only in the else branch, right where ShowTimer is set and the client is created. That ties the lock to an outstanding request. I am not adding an unconditional reset elsewhere, because that would risk unlocking the lookup while a reply is still pending. The sibling screen gets the same treatment. Its date check also moves to string.IsNullOrEmpty, but I am leaving this file's condition as it is.

A test should pin down three things. First, when ItemsSource is already set, the lookup is still editable after the handler runs. Second, the same holds with no date, or with a date before StartDate. Third, on the fetching path, the lookup is read-only until the reply arrives.